In the table loaders, the temporary array that holds each record split on '\r' is named `M` in some places and `lines1` or `cols` in others. These names are cryptic or misleading. Please give it one clear, consistent name everywhere, with no change in parsing behaviour.

In TableDailyQuest, each loader loop starts at index 1, skipping the header. It splits a record on '\r' into an array named `M`, takes element 0 and splits it on '\t' to get the columns. It skips rows with one column or fewer. The name `M` says nothing. In one other loader the same array is `lines1`, and in another it is `cols`. That is worse, because `cols` usually means the tab-split fields. I'll rename it to `line` in both loops here, since element 0 is the record with its CR removed.

The rename is purely local. The split logic, the `cols.Length <= 1` check and the row construction stay the same. The same rename has to happen in TableDailyRetentionReward and in the Creatures loaders. I'm keeping `line` rather than pulling out a shared helper, so the fix stays trivial. A test can load a CRLF table and check that the row count and parsed values match the current behaviour.